Releasing queued change events always swaps in a fresh batch and schedules delivery, even when nothing has been queued since the last release. This does pointless work and may signal listeners with nothing to report. Releasing should do nothing when there are no pending events.

Today the release path swaps the current _PendingEvents for a new QueuedEvents and schedules delivery of the old batch unconditionally. When no feeds, feed members, identities, notifications or obj-in-feed events have been queued, this still allocates a batch and dispatches it. Probably downstream handlers iterate empty collections, but any "something changed" signal still fires for nothing. The fix is to bail out before the swap when the batch holds nothing. Returning before the swap means the existing empty batch stays in place and is reused.

I'll put the emptiness test on QueuedEvents itself as a property that sums the five collection counts. That keeps the knowledge of which collections exist next to their declarations, so a new collection only needs adding in one place. This assumes all five are always non-null, which I still need to check against the constructor. A test should show that releasing with nothing queued schedules no delivery, and that a single queued event of any one kind still gets delivered.